When a plugin sets or toggles an e-Net value several times in quick succession, the web page can receive those updates out of order. A later value can arrive first and then be overwritten by an older one, so the page shows a stale state. Value updates (sets and toggles together) should reach the page in the order they were made. Calls into the page must still not block the caller, and they must not keep the process alive at shutdown. Other kinds of page calls do not need this ordering guarantee.

Right now setENetValue and toggleENetValue each create a new background thread that runs ExecuteJavaScript on the main frame, and then start it immediately. Nothing links one of these threads to another. So when a set is followed quickly by another set or a toggle, the scheduler can run the second thread's script first. onENetValueSet and onENetValueToggle then see the values in the wrong order, and the last value the page shows may not be the last one sent. That is the bug.

I want to keep the current model: one thread per call, background, and the caller never waits. Switching to a single dedicated worker with a queue would also give ordering. But it is a bigger departure, and it needs its own lifetime handling. A lighter fix is to chain the threads. I add a field, m_valueThread, that holds the thread of the most recent value update. Each new set or toggle builds its thread first. It then uses Interlocked.Exchange to swap itself into the field and gets back the previous thread, and only after that does it start. Inside the thread body, it calls Join on the previous thread before it runs its script. The exchange is atomic, so two callers on different threads cannot both take the same predecessor, and the order of the exchanges fixes the order in which the scripts run. Sets and toggles share the one field because they both change the same value, and ordering between them matters too.

There are some edge cases. The lambda reads `previous`, which is assigned after the thread is built but before Start, so the thread always sees the right value. After the join I set `previous` to null, so a long run of finished threads does not stay reachable through closures. Only the latest thread stays referenced, by the field. Joining a thread that has already finished returns at once, and the first update simply has no predecessor. If one script call hangs, every later value update waits behind it. I accept that, because the alternative is reordering. The threads stay IsBackground, so a blocked chain does not stop the process from exiting.

Other page calls such as event registration keep their own independent threads. The class summary needs a sentence saying that value updates wait for each other. A test should fire many alternating sets and toggles quickly from more than one caller thread. It should assert that the page-side handlers receive them in call order. It should also check that each call returns immediately, and that the process still exits while an update is pending.